The battle code uses throwaway variable names that hide what the values mean. In apply_losses, the unit count is held in a variable called msg. In the loop that applies losses for action type 3, the index is called qq. Please rename these to names that say what they hold. Behaviour must not change. This is part of a wider pass to tidy cryptic names across the UI scripts.

Right now apply_losses parses the target's text into msg, then overwrites it at once with storedValue2 from directorSimpleContent. It subtracts the losses into newMsg, turns the text red when losses is positive, starts unit_count_drop from msg to newMsg, and writes newMsg back to storedValue2. The values are unit counts, so I'll rename them count and newCount to match the initialCount and targetCount parameters of unit_count_drop. In the actionType 3 branch, qq walks the losses list alongside the foreach over targets. It is a plain index, so i is enough.

I'm keeping this strictly to renames. The int.Parse whose result is overwritten straight away looks redundant. It can still throw if the text isn't numeric, though, so removing it could change behaviour, and I'll leave it for a separate change. Neither name is used outside its own method, so no other code has to change. The other scripts get similar renames in the same pass. A test only needs to confirm that the scene compiles and that damage still animates the count from storedValue2 down to storedValue2 minus losses.